The error history window crashes or misbehaves when a controller can't be reached. If it's opened with a single IP, the device tree stays empty and nothing can be selected. A failed read of the error history throws out of the loader and the background worker. I want it to fail gracefully, with the error reported to the user.

The single-IP constructor of frmErrorHistroy only sets select_ip. It never fills ib_list and never adds a node to treeView1. The comment in the worker completion handler says select_ip must be in ib_list, otherwise Nodes[select_ip] is null and there is no SelectedNode. So this constructor needs to seed ib_list with the IP and add a grayed node keyed by it, the same way the multi-IP path probably does. In the foreground load, cs.Connect and Read_Error_History sit in try/finally with no catch, and listView1.BeginUpdate has probably been called already. I'll add a catch that calls EndUpdate and returns false, so the list isn't left frozen.

In the background loop, one device failing shouldn't abort the whole scan. I'll catch, set data to null, and let the existing null handling, which I still need to verify, skip that device. The completion handler resets buttons and the progress bar, then walks the tree. When e.Error is set I'll show the message and return before touching any nodes. Tests should cover: single-IP construction leading to a selectable node, and an unreachable device leaving the UI responsive.